Employee acquisitions (uniforms, equipment and similar items charged to an employee) can only be listed today, and only all of them together. There is no way to filter an employee's acquisitions by status, open a single one, save a new one or edit one, and the products attached to an acquisition are never recorded. We need acquisitions to be created and updated with their product lines, looked up by id, and listed by status. That lets the store record what the employee took, so that the warehouse stock can be reduced for those products.

Right now the acquisitions query class builds only the listing SQL. It joins the employee acquisition table to the acquisition catalog on the concept code, filters by `@idEmpleado` and orders by creation date, newest first. The products query class only selects the product lines of a given `@idAdquisicion`. Nothing writes to either table, so the new repository that is about to insert an acquisition and then loop over its products has no SQL to run.

The listing needs a status filter without splitting into two queries. I'll add `and (@estatus=-1 or A.estatus=@estatus)` so that -1 means "all". Every caller of the existing listing now has to pass `@estatus`, because Dapper needs that parameter to be present. I still need to check the existing call sites and have them send -1 where they want today's behaviour.

For reading a single acquisition I'll add a select by `@idAdquisicionEmpleado`. It uses the same catalog join so the concept description comes back as `descripcionConcepto`. It aliases `A.idSucursal` to `idSucursalAdquisicion`, which is probably what the entity property is called; the stock model reads `adquisicionEmpleado.idSucursalAdquisicion`. For saving, I'll follow the existing pattern of returning a StringBuilder and use one `guardar(bool actualizar = false)` rather than two separate methods. The insert takes every column, and `@idSucursalAdquisicion` feeds `idSucursal`, so the parameter names match the entity's property names and the object can be passed to Dapper directly. The update deliberately leaves out idEmpleado, consecutivo, idSucursal and the creation audit fields, because those shouldn't change after creation. The repository fetches the new id with `LAST_INSERT_ID()` inside the same transaction, so the insert doesn't need to return it.

Product lines get a plain insert of idAdquisicion, idProducto, cantidad, precio and importe. The repository has to set `idAdquisicion` on each line from the freshly obtained id before it executes. If the list of products is null, the repository treats it as empty.

The test should save an acquisition with two products and then list it with the matching status and with -1. It should confirm that another status excludes it, that the lookup by id returns the concept description and the branch, and that the stock movements lower stock once, not twice when the data is saved again.